In the Python bytecode our compiler emits for a `while` loop, a condition that turns false jumps straight to the loop's end label. That skips the `POP_BLOCK` meant to close the block opened by `SETUP_LOOP`, so every normal loop exit leaves a stale block behind. Code after the loop then runs with the wrong block state. When the condition is false, control should reach `POP_BLOCK` first and then carry on after the loop. The existing compiler test's expected output should reflect the corrected jump.

Right now the `while` code generation emits `SETUP_LOOP while_loop_end_N`, the `while_start_N` label, the condition, and then `POP_JUMP_IF_FALSE while_loop_end_N`. The body follows, then `while_end_N`, `JUMP_ABSOLUTE while_start_N`, `POP_BLOCK`, and finally the `while_loop_end_N` label. In the test listing this shows as instruction 8 jumping to 37 while `POP_BLOCK` sits at 36. A false condition bypasses `POP_BLOCK` entirely, so the block pushed by `SETUP_LOOP` is never popped on the normal exit path. In fact `POP_BLOCK` can never run at all, because it follows an unconditional `JUMP_ABSOLUTE`.

I don't want to move the `while_loop_end_N` label above `POP_BLOCK`. That label is also the `SETUP_LOOP` target, which is probably where a `break` lands after it has already unwound the block, so popping again there would be wrong. Instead I'll add a separate label, `while_cond_false_N`, placed just before `POP_BLOCK`, and point `POP_JUMP_IF_FALSE` at it. `SETUP_LOOP` and the end label stay where they are. The new label uses `NowSenceNumber` like the others, so nested loops keep distinct labels. It is emitted at the same `VarLevel - 1` indentation as its neighbours. Labels don't consume instruction indices, so no other offsets in the listing move.

In the `PyCompilerTests` expectation, the false-branch jump at instruction 8 now targets 36, the `POP_BLOCK`. The listing also gains a `while_cond_false_1:` line between `JUMP_ABSOLUTE 5` and `36 POP_BLOCK`. `SETUP_LOOP 37` and everything else stay the same. The test should pin down both the new jump target and where the label is printed.